The camera shake does not respond to its settings correctly. Changing the shake time field has no effect on how long the shake lasts, because the duration is fixed. Instead, that field changes how far the camera moves on the second jolt. The shake time setting should control the length of the whole shake, and the second jolt should use a fixed displacement like the others. While in this class, a few parameter names are vague (`e`, `tempenergy`, `tempScore`) and should say what they carry.

The shake routine builds a HOTween Sequence of five tweens on Camera.main.transform's localPosition, each eased with EaseOutBack. The last tween returns the camera to the saved offset. Each tween's duration is a fraction (1/3, 0.28571427, 0.25, 0.2222222, 0.2) multiplied by a literal 0.2f. The fractions sum to about 1.29, so the total is about 0.26 s, which matches the comment above the routine. CameraShakeTime is never used as a time. It appears only in the second tween's target position, where it is added to y and subtracted from x. So the field named for duration actually sets the size of one jolt, and nothing sets the duration.

The displacements follow a pattern that makes the mix-up plain. The first jolt uses CameraShakeOffset / 3f, the third ±0.175f and the fourth -0.15555555f. These values shrink step by step, and the missing second value in that decay is 0.2f. The duration literal is also 0.2f, so the two were evidently transposed. The fix is to swap them back. Every duration fraction gets multiplied by CameraShakeTime, and the second jolt moves by -0.2f in x and +0.2f in y.

The smallest alternative would be to leave the durations hardcoded and just replace CameraShakeTime in the second jolt with a literal. That would stop the field from distorting the motion, but it would leave CameraShakeTime doing nothing, and anyone tuning it would see no change. Making it a real scale on the duration keeps the existing shape of the shake, with the same relative step lengths, and makes the field mean what its name says. I am not turning the other displacement literals into fields. Only the misplaced one is corrected.

There is one consequence to check. The total length is now about 1.29 × CameraShakeTime, so the "roughly 0.26 s" comment only holds if CameraShakeTime is about 0.2. I need to look at the field's declared default and any serialized inspector values. If they were tuned as a displacement, they will now produce a shake of a very different length and will need resetting. A value of zero would give zero-length tweens, and a negative value would give negative durations. That probably still snaps the camera back to offset, but it is worth confirming. The targets are computed when the sequence is built, from localPosition at that moment. If a shake starts while another is still running, offset captures a displaced position, and this change does not affect that behaviour.

The other edits only rename things and keep the same behaviour. addEnegyByKillMonster's parameter becomes amount, useEnergy's becomes cost, and addScore's becomes points. C# parameter names matter to callers only with named arguments, so I still need to search for callers that use named arguments with the old names. The method names themselves, including the misspelling, stay as they are, since renaming them would touch every caller. The best-kill-count getter and getMaxScore now return PlayerPrefs.GetInt directly instead of going through a local variable. useEnergy still deducts when cost is at most Energy and logs "out of enerfy" otherwise.

For tests, the useful check is that the sequence's total duration equals the sum of the fractions times CameraShakeTime. Changing CameraShakeTime should change that total and leave every tween target the same. The second target should sit at x - 0.2f and y + 0.2f relative to the starting localPosition, and the camera should end at the captured offset. For the renames, existing energy and score tests should pass unchanged, including the cap at maxEnergy, the refusal when cost exceeds Energy, and MaxScore following Score upward.